The tutorial controller for continuing training keeps the saved curtain widget depths in two arrays named `layersLeftCurtain` and `layersRightCurtain`. The same class also really does change Unity layers, through `ChangeLayers` and `trainingLayer`, so the names make readers think the arrays hold layers. `ChangeLayers` also uses a capitalised local called `Transforms`, and the shared helper `GetComponentsChild` collects its results in a list with an unclear name. I want these names to say what the values are. Behaviour must not change at all: the curtains should be raised, restored and layered exactly as they are now.

Right now the setup code collects every UIWidget under the left and right curtains with `TrainingComponent.GetComponentsChild<UIWidget>`. It copies each widget's `depth` into `layersLeftCurtain` and `layersRightCurtain`. Later steps read those arrays back. When the camera type is not "DraggingCamera", the curtains go to original depth + 100. At `countPressed == 4` the right curtain drops back to its original depth. The `CurtainMoved` coroutine waits one second and restores both sides. The comment above the capture already says these are original curtain depths kept so the +100 raise can be undone exactly. The field names are the only thing that says otherwise.

The trouble is that "layer" means something different in this class. `defaultLayer`, `trainingLayer = 21` and `ChangeLayers` all deal with `GameObject.layer`, which controls camera culling. UIWidget `depth` is NGUI draw order inside a panel. A maintainer who sees `layersRightCurtain[i] + 100` next to `ChangeLayers(obj, trainingLayer)` could easily mix the two up, for example by feeding one into the other. So I'll rename the two arrays to `depthsLeftCurtain` and `depthsRightCurtain`. That matches the property they copy and the comment that already describes them.

I could fold each pair into one array, or store the originals on a small per-widget struct. That would change how the code is laid out, not just what things are called, and it would touch every loop. The arrays and their index-matching with `leftCurtainWidgets` and `rightCurtainWidgets` work fine. Only the names mislead, so a pure rename keeps the risk close to zero. For the same reason I'm renaming the local `Transforms` in `ChangeLayers` to `parentTransform`. It reads like a type or a collection, but it is the single transform whose children are being walked. In `GetComponentsChild`, `arTransBind` holds components of type T, not transforms or bindings, so I'll call it `components`. Its recursion, its null check and the fact that it returns `ToArray()` all stay exactly as they are.

Every use has to change together: the declaration, the two allocations, the capture loops, the +100 loops in the non-dragging branch, the right-only raise, the restore at `countPressed == 4`, and both loops in `CurtainMoved`. If I miss one, the build breaks. All these fields are private, so the compiler will catch it, and nothing outside the class should refer to them. `GetComponentsChild` keeps its public name and signature, so callers elsewhere don't change. Its list is local, so renaming it is purely internal. Probably nothing serializes these private arrays, but a quick search for the old names, including in strings or reflection, costs little.

The edge cases are whatever already exists, and I'm not changing them. The loops are bounded by one array's `Length` but index into the other. That is fine only because both come from the same capture and are never reassigned. If a curtain has no widgets, both arrays are empty and the loops do nothing. I'll keep every bound, every `+ 100` offset and every condition on `TypeCamera` and `countPressed` exactly as they are.

Nothing changes in behaviour, so a test has to show the values are unchanged. After setup, each curtain widget's depth should equal its captured value. After the raise step, it should be captured + 100 for the affected side. After `countPressed == 4`, the right curtain should be back at its original depth. After `CurtainMoved` finishes, both sides should be restored. A separate check should confirm `ChangeLayers` still sets `layer` on the root and every descendant. A manual run through the tutorial with both hover and dragging camera modes would confirm the curtains overlap and un-overlap the same way.